The wait panel API is being simplified so that ShowPanelWait takes only a message, since callers always pass null as the second argument. The export service and other callers need updating to match, and must keep resolving Visio's Pages type despite MileNor.Core.Pages.

The page export calls ServiceRegistry.WaitingService.ShowPanelWait("Starting page export...", null). The null carries nothing, and the license re-validation page and the OneDrive download helpers do the same. I am dropping that argument at every call site, which keeps each message string the same. The export still brings the panel up whether or not pageOwnsWait is true. Elsewhere, HandleException callers that use the named arguments showDialog and diagnostics move to logOnly and info.

The subtler problem is the unqualified Pages used for document.Pages. Inside MileNor.Core.Services, name lookup probably reaches the MileNor.Core.Pages namespace before any file-level using alias. Fully qualifying every use would work but is noisy. A file-level alias would not help, because the namespace is found first. So I am putting a Pages alias inside the namespace block, and doing the same in the controller, the extensions and the user-property service. Tests should check that everything builds and that the export behaves as before.